The tutorial trigger's per-frame update checks "single-use trigger already used" twice, written out in full both times. Readers have to work out whether the two checks can disagree within one frame. I want that check stated once, with exactly the same behaviour as today.

In FixedUpdate, `!(useOnlyOnce && isUsed)` appears twice. It first decides whether the trigger becomes `current` while `counter > 0`. It then gates `center.enabled` together with `current == this` and `timer > 0`. Between the two, the timer branch can set `isUsed` to true once `timer` is zero and `useOnlyOnce` holds. I plan to compute the condition once at the top into a local `usedUp` and use it in both places.

I have to make sure reading it early doesn't change anything. The only frame where the early value and a fresh read differ is the one where `isUsed` has just been set because `timer == 0`. In that frame `timer > 0` is already false, so `center.enabled` ends up false either way. The behaviour is identical. A test should pin down that a single-use trigger hides its centre once the timer runs out and does not become `current` again.